If the "every toy maxed" capsule draw regresses into redrawing forever, its test should fail cleanly within its time limit. The runaway draw should not tie up shared test infrastructure or stop the run from finishing. The rest of the suite has to stay usable when this test fails.

The test fills every toy to its maximum with AddNum(…, 99), taps NormalButton, and then calls YesButton on the front CapsulePlaythingButton. It runs that call through Task.Run and waits up to 5000 ms. The point is to catch an endless redraw loop. The weakness is in the failure case. When Wait times out, the assertion fails, but the loop keeps spinning on a thread-pool worker. That worker is probably shared with the test runner and the other tests, so a regression could slow or starve the rest of the suite. Queuing through the pool can also delay the start, which eats into the 5000 ms budget.

I want to run YesButton on its own dedicated Thread and use Join(5000) as the time-boxed check. Marking the thread IsBackground keeps a stuck loop from holding the process open at shutdown. It also means the pool is never borrowed. The rest of the test stays unchanged: the fishNum of 100 and the PlaythingCapsule scene assertions still pin down that the draw is refused without payment.